The report code and its callers compare output methods against bare integers (1 for email, 2 for print). They also pass bare module numbers to the logger: 18 for reports, 7 for line management, 8 for sensor management, 25 for the Anywhere service. Nobody can tell what a 2 or an 18 means without tracing it back, and the same literals are copied across several managers. Those values should be referred to by name everywhere they are used, so that the code reads clearly and one value cannot drift out of sync with the others. Behaviour must not change.

In this report class the output method is checked with raw literals. The translation lookup returns the source text unchanged when `_langOutputMethod == 2` and the language id is 6 or 7. Dictionary translations have their diacritics stripped through `UnicodeToLatin` when the method is 2. `MethodName` maps 2 to "print", 1 to "email" and anything else to an empty string. Every log call in the template rendering and template reading paths passes 18 as the module id: the parse-message dump, the Scriban runtime error with its line/column output, the generic exception, and the IOException on reading. The problem is not a bug but readability. A reader has to know that 2 means print and 18 means reports. Other files repeat the same numbers, for example the notification filters built with `{ 1, 2 }` in the line and sensor managers.

I intend to give these values names in the places that own them. The method values go on `Report` as `MethodEmail` and `MethodPrint`, because the report service is what interprets them. The module ids go on `Logger` as `MIdReports`, `MIdLineMng`, `MIdSensorMng` and `MIdAnywhereServ`, since the logger is what consumes them. I could keep local constants in each file, but that would just spread the duplication around again. The notification filters fill a `List<int>`, and the callers cast the method constants with `(int)`. That cast is needed if the constants are not declared as plain `int`, and it does no harm if they are, so I should check how they end up typed. The comparisons against `_langOutputMethod` and the `method` parameter must still compile and evaluate exactly as before.

The edge cases are value fidelity. `MethodPrint` must equal 2 and `MethodEmail` must equal 1. `MIdReports` must be 18, `MIdLineMng` 7, `MIdSensorMng` 8 and `MIdAnywhereServ` 25. Otherwise log filtering and notification routing shift quietly. The line manager used `7u`, which suggests `Logger.Log` takes an unsigned module id, so the new constants probably need a type that converts implicitly to it. The language ids 6 and 7 and the notification types 8, 9 and 13 stay as literals in this pass. Their comments explain them well enough, and naming them is a separate job. The sweep also has to cover every other `Logger.Log` call site with a numeric id in the files that change alongside this one. That includes the sensor and line managers, the Anywhere service and the remaining files not yet checked, so that no bare literal is left behind.

Tests should pin down that `MethodName(Report.MethodPrint)` returns "print" and that `MethodName(Report.MethodEmail)` returns "email". They should check that print output for language 6 or 7 returns the input text untouched, and that print output strips diacritics from dictionary translations. A simple assertion on the constants' numeric values would catch any accidental renumbering.